The main form's tests cover choosing among several Cloudflare accounts, but they stop once the selection is made. Nothing checks that the chosen account's zones can be paged, or how DNS records appear in the viewer grid. A regression in either would go unnoticed: a wrong page label or count, or paging buttons enabled in the wrong state. In the grid, a TTL of 1 should read as "Auto", and proxied and not-proxied records should show "Sì" and "No". Records without TTL or proxied data should show "-". I want tests that pin this visible behaviour down.

The current account-selection test starts a fake Cloudflare server. That server answers the token verify call and returns a list of accounts for everything else. The test picks the second account, then checks three things: the selected destination account id is "acc-2", the filter box is cleared, and the refresh-zones button is enabled. It never goes past that point. So the zone listing for the chosen account, and its paging in particular, has no coverage. The DNS record viewer has no test at all. Since the paging and record-display code is already in the form, the work here is entirely in the tests.

For paging, I extend the existing test rather than writing a new one. Getting to a selected account needs the whole multi-account flow, and duplicating it would be wasteful. The fake server's handler gets a branch for the "zones" path. It returns a single zone with paging metadata from FakeCloudflareServer.Paging(2, 50, 1, 51, 2), meaning page 2 of 2, 50 per page, one item on this page, 51 in total. The test then invokes the next-page click handler through reflection, the same way it drives other buttons. It pumps messages until the page label reads "Pagina 2 di 2". After that it asserts that the count label reads "1 visualizzate - 51 zone totali", previous is enabled, and next is disabled. The name gets longer to say the test also covers paging.

The fake answers every zones request with that same page-2 metadata. This means the label I wait on only settles once the form has rendered a response. If the form ignored the server's paging fields and counted pages itself, the label or the button states would come out wrong, and the test would catch it. The wait has to be PumpUntil and not a plain assert, because the request completes asynchronously on the WindowsForms synchronization context.

For DNS records, calling the HTTP layer adds nothing useful. I build a DnsRecordViewResult directly with three records, a total of 3, and false for the final flag. I pass it to the private PopulateDnsRecordViewer method through reflection. The three records cover the cases that matter. The first has TTL 1 and proxied true, and should show type, name, content, "Auto" and "Sì". The second has TTL 300 and proxied false, and should show "300" and "No". The third is an MX record with null TTL and null proxied, and should show "-" in both columns. Mapping cell indices 0 to 4, or just 3 and 4, with Select lets me compare each row against an object array, which is why the file needs System.Linq. The status label should read "3 record DNS visualizzati.".

I still need to confirm the grid's column order and the exact status text in MainForm against what I assert. Reaching into private fields and methods by name is fragile if they get renamed, but the file already relies on that pattern.